Once the minimum-count enforcer has been stopped, starting it again does not bring the collection back up to its minimum. Fill commands created after the restart see cancellation straight away and do nothing. Stop followed by Start should work like a fresh start and fill the collection again. The enforcer should also release its cancellation resources when it is disposed.

Right now `_commandCancellationToken` is a readonly `CancellationTokenSource` created once with the object. `Stop` unsubscribes from `ItemCountDown` and calls `Cancel()` on it. The comment there says it plainly: the source is never recreated, so any command made by a later `Start` observes cancellation at once. In other words, the enforcer is single-use in practice. A restart subscribes the handler and queues the initial fill, but that fill is already cancelled.

The fix is to drop `readonly`. In `Start`, after the running check, I replace the source only when `IsCancellationRequested` is set. The first `Start` then keeps the original source, and only a post-Stop restart gets a fresh one. Commands queued before `Stop` still hold the old token and so stay cancelled, which is the intent. I leave the old source undisposed there, because in-flight commands may still be reading its token. I could reset in `Stop` instead, but then cancellation and replacement would be coupled in a way that races with commands captured just before. `Dispose` should also dispose the current source after the conditional `Stop`.

A test should fill to the minimum, stop, take an item, start again, and expect the count to return to the minimum.